The test classes each carry their own private copy of a routine that finds the repository by walking up to Game.sln, while the game host already has its own way of locating the Resources folder. These can disagree, for example when tests run from a different folder. Tests should locate resources exactly as the running game does, with no duplicated search logic.

Today DataTests and CoreTests each define a static RepoRoot that climbs from AppContext.BaseDirectory looking for Game.sln and throws DirectoryNotFoundException if it never finds it. They then join "Resources" onto that root for Player.ResourcesFolder, and DataTests also joins "src" to scan the SS_*.cs files. Meanwhile GameHost.Program has a private FindResources that searches upward from both the base directory and the current working directory. So there are two search rules, and the tests could point at a different folder from the one the game loads. The cleanest fix is to make FindResources public and call it from both test setups, then delete both RepoRoot copies.

The source scan in WidgetsNamedBy also needs the repo root. I'll take it as FindResources joined with "..", then "src". That relies on src sitting next to Resources, which is an assumption about the layout. The alternative is a second public helper in the host just for tests, and I'd rather not add one. A test should still load the Main scene and find SS_ classes, which confirms both paths resolve.